RTF text stored for photo titles, body text and the eight per-photo text slots comes straight from the RichTextBox controls, and its form is not consistent. The same content can therefore look changed when it is compared, or be stored differently depending on where it came from. Every stored RTF should be in one normalized form.

In this block, which resets every page to black text in D_TextF at size 12, I load each entry into RTxtWord, restyle it, and then write RTxtWord.Rtf straight back into TextData, PhotoTitle and each TextTmp slot. Elsewhere, the LostFocus handlers compare PhotoTitle against the control's Rtf to decide whether to call changeTagC, and FrmTextEdit compares TitleRtf and TextRtf the same way. If one path stores the raw control output and another stores a cleaned-up form, those comparisons can disagree even when nothing was edited. Japanese text and Mono's handling of RTF probably make the raw output vary more than it should.

I route every read of .Rtf or .SelectedRtf that gets stored, compared or copied into another control through the single RtfU helper. I don't add local fixes at each site, because one function keeps all paths identical. That includes the three assignments here. A test should load an entry, read it back, and confirm it compares equal with no change flagged. It should also check that each of the eight TextTmp slots, 0 to 7, comes back normalized after the reset.